In the configuration dialog's settings grid, pressing OK while a cell still holds a value the grid refuses (for example a polling interval of 0) closes the dialog anyway. Instead, the dialog should stay open with the typed text still in the editor, so the user can fix it rather than lose it silently.

Today ButtonOK_Click in FormConfiguration calls dgvSettings.EndEdit() and ignores what it returns. When the grid's cell validation refuses the edited value, EndEdit returns false and the cell stays in edit mode. The handler still goes on to SaveChanges, then ValidateStoredValues, and then the dialog closes. The user's correction is discarded without any sign of it. The simplest fix is to check the result and return early when EndEdit fails. That leaves the validation message the grid already shows as the feedback. I prefer this to adding a second check inside SaveChanges, because the grid has already decided the value is invalid. The early return sits inside the WaitCursor using block, so the cursor is still restored.

The test I want opens the form and puts JobChangePollingInterval into edit mode. It types "0", clicks OK through the usual confirm helper, and then asserts two things: the form is not disposed, and the editing control still reads "0". While I am in this file I also want to set the button panel's size explicitly to 624 by 32 rather than setting only its height.